The protocol packet classes wrap every XmlNode child lookup in an explicit XmlElement cast the compiler doesn't need. That clutters the serialization code and suggests a conversion happens when none does. Please clean this up across the packet classes without changing any behaviour.

In GetProperties and SetProperties, each packet fetches its element with the XmlNode string indexer, such as properties["iq"] or properties["iq"][DELAYED_PACKET], and casts the result to XmlElement. Those indexers, including the name-plus-namespace overload, already return XmlElement, so the casts do nothing. Analyzers probably flag them as redundant. I'm dropping them rather than switching the locals to var, because the explicit XmlElement type documents what each lookup yields.

Behaviour is identical. A missing element still comes back as null, so the DelayedPacket InnerText access and the broadcast query lookup fail in the same way. The broadcast comment says "the cast or indexer yields null", which no longer fits, so I'm rewording it to mention only the indexer. The same pattern sits in the nick, user-role and display-name packets, and I'm fixing them together. A round-trip test should pin down that serialized output and parsed fields stay the same.